The static helper class that holds our animation and brush utilities is called Effects2. The name says nothing about what it does, and the trailing "2" suggests a leftover or a duplicate. Call sites like Effects2.On or Effects2.Prop read poorly in the installer window, the buttons, the sparks and the startup code. I want the class renamed to something that describes its job: motion and visual-effect helpers, including the switch that turns motion off. Behaviour must stay exactly the same, including the --still command-line switch and every gradient and glow it builds.

Today the installer window reaches into Effects2 for everything decorative. It builds the hero fade rectangle and the footer hairline with MakeGradient. It checks Effects2.On before lifting a new screen in after a swap, and again before fading out the previous one. The location field's well uses MakeGradient and ColorFromHex, and its focus handlers animate the glow opacity through Prop. The buttons, the sparks and the entry point lean on the same class. Startup sets Effects2.Still from "--still", and the sparks return early when On is false.

Nothing is broken in behaviour. The problem is the name. "Effects2" hides the class's main job, which is to decide whether things move and to drive that movement. It also collides in the reader's mind with WPF's own System.Windows.Media.Effects namespace. The button code already writes System.Windows.Media.Effects.DropShadowEffect in full, and the window uses DropShadowEffect next to Effects2 calls. Motion is the better name: the class's defining members are the On/Still gate and the animation helpers Prop and FadeTo. The gradient and colour helpers ride along as shared utilities.

I am renaming the type in place and keeping every member name and signature. I am not splitting the gradient and colour helpers into a separate brush class. That would be more honest, but it would turn a mechanical rename into a redesign and touch every call site twice. I am also not adding a forwarding Effects2 alias. The class is internal, so no outside consumer can depend on the old name, and a shim would just keep the confusing name alive.

Every reference has to move together. That means the class declaration, each call in the installer window, the button class's gradient, colour and FadeTo uses, the sparks' On check, and the Still assignment in the startup code. Anything left behind fails to compile, which is the check I want. I should still search the whole project for "Effects2" as a bare word, including XAML, comments and any reflection or string use. The compiler would not catch a string reference. Comments that say "effects are on" describe behaviour rather than the type, so they can stay.

The edge cases are semantic and stay unchanged. The presentToken check still guards the lift animation. The fade-out still happens only when there is a previous screen, Motion.On is true and the window is visible, so the first screen built in the constructor still swaps in immediately. Still is assigned before the window is constructed, and the sparks and buttons read it during that build, so the ordering in the startup code must stay as it is. The rename does not alter it.

A test, if one is written, should show that launching with --still leaves the sparks at their fixed table positions and skips the screen lift and fade. Without the flag, motion should follow the system setting as before. A build with no remaining Effects2 references, plus a quick visual pass over the hero fade, hairline, location-field glow and primary button gloss, confirms the brushes are unchanged.